In the GameController touch handling, the checks for the replay, undo and back buttons are indented one level deeper than the code around them. That makes it look as if they sit inside the preceding main-menu check. Please fix the indentation so the nesting reads correctly, with no change in behaviour.

Inside the raycast hit handling, the main-menu check ends with setting overMainMenuText's color to REPLAY_PRESS and returning. After that come three sibling checks against replayButton, undoButton and backButton. Each sets its pressed flag (_restartPressed, _undoPressed, _backPressed), tints the button's "_EmisColor" with REPLAY_PRESS, and returns. Those three blocks carry one extra tab, so they appear to sit under the main-menu block even though the braces put them at the same level. Someone editing later could misread the control flow, for example by assuming the button checks only run when the main-menu text was hit.

I am only shifting those blocks out by one tab to line up with the surrounding if statements. Statement order, conditions and early returns stay exactly as they are. No other code needs touching. There is nothing new to test. A quick run pressing each button is enough to confirm the same flags and colours still apply, and that a press hitting no button still falls through to start a swipe.